The run tests have two separate cases that each lose level one. One checks that declining the revive shows the result with no next level opened. The other checks that the first run's end closes the tutorial. That is duplicate setup for one scenario. The wanted outcome is one test that checks both outcomes of that single loss.

Right now DecliningTheReviveEndsTheRunAndOpensNoNextLevel calls LoseLevelOne and asserts two things: UIGameResult is active, and DataManagerLevel.getLevel() is still 1. TheFirstRunsEndEndsTheTutorial calls LoseLevelOne again and asserts that PlayerPrefs "IsTutorial" reads 0 and TutorialUI is inactive. Both come from the same event, the first run ending after the revive is declined. Keeping them apart repeats a full lose-the-level sequence for nothing, and it hides that these are all consequences of one action. The same kind of cleanup is probably happening in the other test classes, which fold or drop overlapping cases.

I'll merge them into DecliningTheReviveEndsTheRunAndTheTutorialAndOpensNoNextLevel, keeping all four assertions after one LoseLevelOne call. I'm not adding any new checks. The IsTutorial assertion still defaults to 1, so a missing key fails the test. Nothing outside this test class needs to change for this.